When an action is logged, the history record's Details column does not hold the description the caller passes in. It holds the current time as a short time string. The audit trail loses whatever the form meant to say about the action, such as "deleted the invoice", and the Date column already records the time, so this value adds nothing.

Add in the histories class takes a Details argument, but the @Details parameter is filled from DateTime.Now.ToShortTimeString() instead, and the argument is never used. The doc comment even says this. Every history row therefore has a time string in Details, and the text the caller passed is lost. The time is already kept in @Date as a DateTime2 from DateTime.Now, so the value in Details is redundant. The fix is to pass Details straight into @Details as NVarChar and to drop the part of the summary that describes the old behaviour.

Callers that pass an empty string will now store an empty Details value and not a time. That seems correct, but any screen that shows Details probably needs a look in case it relied on seeing a time there. The test should log an action with a specific Details text and check that searching the history returns that exact text in the Details column for the matching row.